PlayerShadow.Update, and the same angle-locking code in LockAngles, reads badly. It stores zero in throwaway int locals (angleX, angleY, angleZ) and casts each to float before assigning it to an euler component. The clutter hides the intent, which is to zero all three rotation angles every frame. The code should say that directly, and behaviour must not change.

Each frame, Update copies transform.eulerAngles, sets one component, and writes the copy back, once for each of x, y and z. The comment explains why the copy has to be assigned back, and that part is correct. What adds nothing is the per-axis int local holding 0 followed by an explicit (float) cast. Assigning the literal 0 to the float component converts implicitly, so the result is the same. I am only removing the locals and casts. I considered collapsing the three read-modify-write passes into one assignment of a zero vector, but that changes how the engine normalises angles between writes. That belongs in a separate, deliberate change, not a cleanup.

LockAngles contains the identical block, so I am making the same edit there to keep the two in step. Other places probably use this pattern too and still need a look. A test only needs to confirm that after Update the transform's euler angles read zero on all three axes, starting from an arbitrary rotation.